The level-start test checks two unrelated things at once: which progress stars are shown, and the push button's up/down state. When it fails, it is unclear which behaviour broke. I want each behaviour checked on its own so a failure points straight at its cause.

Right now one test, LevelStartsWithOnlyTheFirstStarAndThePushButtonUp, runs "call ResetGame" and "scene game". It loops over stars 1 through 9 and checks that only GEN_STAR_1 is visible. It then checks that GEN_PUSH_UP is visible and GEN_PUSH_DOWN is not. If the star loop fails, the push-button assertions never run. A failure name that covers both also leaves me guessing which one went wrong.

I'll split it into two facts that share the same setup. LevelStartShowsOnlyTheStarForItsProgress keeps the star loop and frames it as the star tracking progress, not just "the first star". LevelStartShowsThePushButtonUp keeps the up/down visibility checks. Each test resets the game itself, so neither depends on the other's state or on run order. I could pull the setup into a shared helper, but it is only two short commands and repeating them is clearer. The assertions stay exactly as they are, so this changes structure only, not what the tests expect.